Some names in the D10 integration library are misspelled or misleading, and this makes the code harder to read and search. Examples are a local called `lenght`, a counter in `parseUygulamaListesi` that nothing ever reads, and variables whose names don't match their purpose. The cleanup should leave behaviour exactly as it is.

In `parseUygulamaListesi`, a local `counter` goes up by 2 on each pass through the loop that converts `Tlv.Value` nibbles into `str`. Nothing reads it afterwards: the method checks `Tlv.Length % 12` and carries on from there. I can drop it, and the output string and return value stay the same. In the QR bank list parser, `lenght` is a misspelling of the 4-byte record size. It sets `count` and each record's start offset `ind`. Renaming it to `length` changes neither the arithmetic nor the `arr.Length / length` truncation.

This belongs with a wider naming pass across the library. That pass includes `httpResult` for AppendData results, `aBankinResult` for a `GunSonuBilgi` instance, and `execptedReceiveTag` together with the unclear `SelnoniaBelbimAkisi`, which is private. All of these are local or private renames, so no callers outside need updating. Existing parsing tests, or a simple build, should confirm the output is unchanged.